The K_FN_CLIENT.View classes import many namespaces they never use. That clutter hides which libraries the views really depend on, produces unused-import warnings, and lets type names resolve in ways nobody intended. The imports should be trimmed to what each file needs, and references to the room tree's VmTree type should be unambiguous. Runtime behaviour must not change.

In this file the imports include BRATEFEN.Common, several Info, Util and Constant namespaces, DRAROVO.Controller and Util, K_FN_CLIENT.ViewModel, and SOLREMEX.Common and Util. As far as I can tell none of them are used, so I drop them. The namespaces the code does use stay, including ZENRARIA.DataObject.ViewModel and SOLREMEX.DataObject.ViewModel. Because both of those remain, a bare VmTree<UdtShiageHeyaTreeInf> in isSelectedTree could probably resolve to either one, or depend on what else happens to be imported. The tree data is the ZENRARIA view-model type, so I write the full namespace. I prefer that to an alias or to dropping one of the view-model imports, because other types from both namespaces are still needed. The same qualification goes on the other View partial files that mention VmTree, such as moveToVirtualizingNode, getTreeViewItem and GetShiageHeyaDataAsync.

The sibling files get the same import cleanup. A few clearly unused private members also go, such as the needOutHontaiParam enum and heyaListEditCommandCopy. I still need to search the whole project for references before removing them. There is no logic to test here. The real checks are that the project builds with no unresolved or ambiguous names, and that selecting nodes in the room tree and moving between them behaves as before.